This form looks up every user-facing message, SQL table name, column name and filter fragment through a long accessor with an unclear name, written out in full at each call. The code is hard to read and review. When the lookup moves, every one of these calls has to be found by hand. I want the form to use the same short, readable string lookup that the other Office and CRM forms are moving to. Every numeric string id and every runtime behaviour must stay exactly as it is.

Right now the form fetches all of its literal text through NoHQ4Jq4T2heeToLHa.NYWSHThXu1COGPnQNF.jiDmRUbnRW(id). That covers the info and error messages shown when the nav bar group or the grid is empty. It covers the column keys passed to GetRowCellValue, the table names given to SqlRecord, and the record field names read before confirming a delete. It covers the prefixes concatenated with Id for dt.Select and GetListSql, the verb passed to ShellExecute, and the count query and confirm text used when a category is deleted. Each call spells out the whole nested type path, so the lines that carry the logic are buried under a name that says nothing about what it does.

The underlying problem is that there is no stable, readable entry point for string lookup. This form and the grid form reach into the same unclear type directly. One of the CRM forms works around this with a local alias, using StringTable = NoHQ4Jq4T2heeToLHa.NYWSHThXu1COGPnQNF, and still calls jiDmRUbnRW through it.

I could copy that alias into this file. That is the smallest edit, but it leaves the unreadable method name in every call. It also keeps one alias per file instead of one shared name. I'd rather import a shared ManageOne.Runtime namespace and call StringTable.Get(id) everywhere, so the lookup reads as what it is. The CRM form then drops its alias in favour of the same import. The form that uses AppStrings gets the matching Get name, and the integrity call in the grid form gets a readable name too. Because the import sits at file level, outside the Norsalia.ManageOne.Office namespace, ManageOne.Runtime should resolve from the global namespace rather than against Norsalia.ManageOne. I still want to confirm that the name StringTable doesn't clash with anything else these files import.

The main constraint is that nothing observable may change. Every numeric id has to be carried over exactly, from 119994 through 120492. That includes the pairs that build a single message, such as 120464 and 120478 around item.Caption in the category delete confirmation. The order of the work stays the same: the record is still loaded before ShowConfirm, because its field feeds the confirmation text. SaveFile still runs before ShellExecute. Only the matching row is refreshed through FetchRow after an edit. This is a mechanical rename of the accessor and I'm deliberately not touching control flow. The comments describing the existing behaviour stay as they are.

Beyond this form, the new accessor has to exist in ManageOne.Runtime and return the same strings for the same ids as the current method. Every other file that calls jiDmRUbnRW needs the same import and rename. That includes the grid form with its search filter and group list, and the CRM form's combo box fills, where argument order sets item order. Files using AppStrings need the equivalent Get rename. I'll search the project for any remaining references to the old type path. If some other type still depends on that path it has to keep working, so the old class probably can't just vanish without that check.

A test should confirm that, for every id this form uses, StringTable.Get returns the same string the old accessor returned. A test also needs to check that the project builds with no remaining calls to the old path. Behaviourally, deleting a document should still show the same confirmation text, remove the row and refresh. Opening a flagged row should still save and launch the file. Deleting a category that still has documents should still show the same error.